The simulated phone can't be started a second time over what an earlier start left behind. Laying the content wipes the whole root, so folders the app wrote to, such as saved favourites or downloads, vanish between starts. That makes it impossible to check how the app behaves on a later launch. The server's content should still be laid fresh each time. A fresh phone should still begin empty.

The OpenTracking and CloseTracking buttons are built but do nothing when pressed. CloseTracking also shows from the start, unlike the real scene.

The console needs a `button PATH [N]` command that clicks a UI button by name, optionally its Nth child.

Right now `LayContent` deletes `root` outright, then recreates `root/server` and copies the content into it with the `{content}` token turned into a file:// URL. Every call therefore starts the phone from nothing. That suits a first launch, but it rules out a relaunch where the app's folders under `root` should still hold what the previous run wrote. The fix is to narrow what `LayContent` deletes. It should clear only `server`, so the service's content is always laid fresh and current, and leave the phone's folders alone. The fresh-phone case moves to the caller: the `Phone` setup deletes `Root` itself before calling `LayContent`. A relaunch path can then call `LayContent` without that step. I prefer this to adding a "keep" flag to `LayContent`, because the decision about wiping the phone belongs with whoever is simulating a new install. Other callers of `LayContent` that relied on the full wipe still need a look; any that expect a clean phone must now delete the root themselves.

In `UIController` setup, `cc` and `ca` get `Button` components but no listeners. Clicking them through the UI is therefore a no-op, and the tests could only reach tracking by sending messages. I want the buttons wired the way the scene's inspector wires them. `cc` calls `OnClick_OpenTracking` on the `eImageTargetManager`. `ca` hides itself, shows `cc`, then calls `OnClick_CloseTracking`. Tracking starts closed, so `ca` should start inactive. Whatever shows `ca` once tracking opens probably lives in the manager or controller; I should confirm that rather than duplicate it here.

For the console, a `button` command finds the object with `GameObject.Find(w[1])`. If a second word is given, it takes that child index, and an index not below `childCount` falls back to null. The command then needs a `Button` on the result, otherwise it prints "no button" and the name. It clicks through `Host.ClickButton` and steps. `Host.ClickButton` has to exist and behave like a real click, including ignoring inactive or non-interactable buttons; that needs checking. A non-numeric index will still throw from `int.Parse`, and so will a negative index, which `GetChild` rejects. The help text must list the new command.

Tests should pin down several things. A second `LayContent` over an existing root keeps files outside `server` but replaces `server`'s contents. A fresh `Phone` start still begins empty. CloseTracking is hidden at start. `button OpenTracking` opens tracking. `button CloseTracking` closes it and brings OpenTracking back. An unknown name or out-of-range index prints the "no button" message.